The city job tests label their sections and steps with journey codes such as J12–J17 and J37–J39. These appear in the file's opening comment, in the section divider comments and in inline step comments. Nobody reading the tests can resolve these codes from the file itself, and they will go stale whenever the numbering elsewhere changes. The comments should describe each area and step in plain words only, for example "city home", "shop" and "the friend's HUD marks the request", so they stay readable and correct without knowing an outside numbering. Test behaviour must not change.

The test class CityJobTests groups its facts under divider comments like "J12 city home", "J13 building menu", "J14 timers and goods", "J15, J16, J17 help between two cities", "J37 training post", "J38 shop" and "J39 session". The header comment at the top lists the same ranges, J12–J17 and J37–J39, before the prose description. Inside the help-between-cities tests, inline comments begin with "J15:", "J16:" and "J17:" to mark which journey each step belongs to.

Those codes refer to a numbering scheme that this file does not define. A reader has to go elsewhere to find out what J16 means. The comments already say the useful part in words, so the prefixes add nothing here. They also create a second source of truth that can silently drift. In the help tests it is already confusing: "J16" labels a step in two different facts, once for the friend accepting a request and once for supporting the friend's hunter post, and the divider lumps three codes together.

I will strip the codes and keep the descriptive text. The header becomes "The city home, its buildings, operations and goods, help between two players' cities, the training post, the shop and the session…". That sentence already reads fully once the code list is gone, and its continuation line stays as is. Each divider keeps its dashes and its plain label. For the inline step comments I drop the "Jnn:" prefix and capitalise the first word, so "the defense post's menu asks…" becomes "The defense post's menu asks…", and likewise for the friend's HUD, the friends screen's row and the friend's hunter post.

I considered replacing the codes with a short legend at the top of the file. That would keep the coupling to an external scheme without removing the staleness risk. The descriptions are already specific enough, so a legend is not worth adding.

Since only comments change, there is nothing new for a test to pin down. The facts, constants like Goods, Training and TrainingCards, and helpers like Friends and OpenScene stay exactly as they are. I should check that the file still compiles and that the suite passes unchanged. Other test files probably carry the same J-number labels, and if the change is meant to be consistent they need the same treatment. I'll search the project for the pattern to find them. I'll also look for any documentation that still cites these codes, in case something points readers at the file by journey number.

One edge case is a comment that mentions a code mid-sentence rather than as a prefix. In this file every occurrence is either in the header list, in a divider label or at the start of an inline comment, so removing them leaves grammatical sentences. I'll reread each edited comment to make sure none starts with a stray colon or double space.